When a navigation document is built and Indent() follows an entry that has no name, the nested ol ends up directly inside the parent ol. That is invalid XHTML nav, because an ol may hold only li elements. Readers may reject or misrender the table of contents. The nested list should sit inside the previous li.

Today, the builder of the navigation ol skips creating an li for a row with an empty name. In that branch, el_current is always el_ol. So when the next row is indented, its new ol is appended straight into the current ol, and an ol ends up as a child of an ol. I want the indented ol to attach to the last li of the current ol, the entry just added, such as "c.xhtml". It should fall back to el_ol only when no li exists yet. That way nothing breaks for the very first row. I only change the target when the row actually indents, which is row.Item3 > 0, so non-indenting rows keep their current behaviour.

The test's existing navigation case gets a further Indent() and "d.xhtml" after "c.xhtml". It checks that the top level still has 3 li. It also checks that the third li now contains an ol whose first li links to d.xhtml. The old assertion on the whole value of that li ("C") no longer holds once it has a child list, so it goes.